In ShotScreen, the flag that decides whether the shown panel must be resolved again is named `openedHoldsEverything`. That name suggests the opposite of what it checks, which is that the shown section is no longer among the shot's sections. Readers misread the refresh condition. It needs a name that says what it means.

The parameter-set handling recomputes the neighbouring keyframes. It then computes a boolean that is true when every section state from `ShotSections.Of(Readiness)` differs from `_sectionShown`. In other words, the panel on screen is not among the panels this shot now has. The comment above it already says exactly that. The name `openedHoldsEverything` reads like "the opened panel covers everything", which invites someone to invert or "fix" the condition later. I'm renaming the local to `isShownSectionGone` so the name, the comment and the `if` line agree. I'm leaving the expression alone, so `All` over an empty readiness list still yields true and still forces a re-resolve.

A local rename like this needs no change anywhere else in the file. There's also nothing new to pin down in a test. Any existing test for the case where the shown section disappears after the shot's making changes should keep passing unchanged.